The compel-mode handlers in SupplyUIItem are misspelled "Ompel" instead of "Compel". The click handler for the compel button and the method that sets up the non-compel button state are both affected. This makes the code harder to search and read. The methods should be spelled correctly, with the button wiring and behaviour left unchanged.

Right now the compel button's onClick gets an EventDelegate bound to OnOmpelAddBullet. The refresh path calls UpdateUnOmpelState whenever inCompel is false. Everything else in the class says "compel": btn_compel, the inCompel flag, the summary comment on the state method. So the "Ompel" spelling is a typo, and it hides these methods from anyone searching for "compel". I'm renaming both methods to OnCompelAddBullet and UpdateUnCompelState and updating their call sites in the same file. The bodies stay exactly as they are. OnCompelAddBullet still sets inCompel to true. UpdateUnCompelState still disables the amount buttons whose colliders are enabled.

The handler is bound in code through a method-group EventDelegate, so the compiler catches any reference I miss. The risk is a reference held by name in a string. This could be an NGUI EventDelegate serialized in a scene or prefab, or a SendMessage call somewhere else. I still need to check for those, because that kind of break only shows up at runtime. Both methods are private or default-access, so outside callers are unlikely. A quick test should confirm that clicking the compel button still enters compel mode, and that leaving it locks the 50, 100 and 200 buttons again.